The analysis model now exposes body weight and BMI as a container whose numeric reading sits behind a property, instead of as a bare number. The child growth chart code on this sheet still treats them as plain numbers, so it no longer builds. That breaks the BMI curve and all four weight-curve variants: the month-based curve, the US curve in kg/lb mode, and the standard curve. The sheet should build again, and children's reports should plot the same weight and BMI points as before. Nothing should change in how the charts look or which curve a machine gets.

In the growth chart branch, this sheet picks a curve renderer from the `type` attribute. For `bmi` it checks `_analysis.BMIFORKIKO > 0`. If that holds, it calls `fuDrawKikoBackgroundCurveMonth` and passes `(float)_analysis.BodyMassIdx` as the child's marker value. For weight it branches twice. The first branch is on `_analysis.Machine.IsKgLb`, which is 1 or 3 versus anything else. The second is on the zone code, or on the month and LMS codes from `GLOBAL_VAR`. Depending on those, it calls `fuDrawKikoBackgroundCurveMonth`, `fuDrawKikoBackgroundCurve_US` or `fuDrawKikoBackgroundCurve`, and every one of them gets `(float)_analysis.Weight`.

The trouble is that `Weight` and `BodyMassIdx` are no longer bare numeric fields on the analysis object. They are now read through a `.Value` member. Other parts of the same refactor pass whole per-segment collections such as `_analysis.Impedance` and `_analysis.Reactance` to a shared table helper, so the model has probably been reshaped more widely. The direct float casts are left over from the old shape. I'm not sure whether the new type is a nullable double or a small wrapper class, and I should check its declaration before committing.

The smallest correct fix is to read `.Value` at each call site and cast that to float. The drawing routines take a plain float marker, and their signatures are shared with other callers, so changing them would ripple outward for no gain. I could also pull the weight into a local before the branches, since all four weight calls use the same expression. But the surrounding code repeats the full argument list in every branch, and keeping that style keeps this edit a pure type adaptation. The branch conditions, positions, sizes, fonts, offsets and the 2 and 3 column indices all stay exactly as they are.

On edge cases: if the underlying type is nullable, `.Value` throws when no value is present. An explicit cast of a null nullable would have thrown too, so behaviour does not get worse. If it is a wrapper class, a missing object would now fail with a null reference instead. Either way, the BMI path stays behind the `BMIFORKIKO > 0` guard, and that guard is unchanged. The weight path has no such guard, and it didn't have one before either. I'm not going to add a fallback value here. Drawing a marker at zero for a child with no recorded weight would be misleading, and whether to skip the marker is a separate decision.

Other sheet classes draw the same growth charts, probably with the same casts, and they need the same adjustment. That includes the ones getting new impedance, reactance and prediction partials, like `Sheet_ALL`, `Sheet2` and `SheetJP`. I'll search the solution for `_analysis.Weight` and `_analysis.BodyMassIdx` used as numbers, including places where they go through `ValueToString` or template substitution. A wrapper's `ToString` might not print the bare number there.

For tests, I'd render a child report in each of the four weight configurations, covering both `IsKgLb` groups and both zone/LMS outcomes, plus one BMI report with `BMIFORKIKO` positive. Each should place the marker at the same coordinates the old numeric path produced for a known weight and BMI. A BMI case with `BMIFORKIKO` at zero should draw no BMI curve at all. If the type is nullable, one more case should pin down what happens when weight is missing.